The code that opens the WinINet session (the failure path after nativeInternetOpen) uses meaningless local names like num and num1 for the exception it builds and the buffer size it allocates. That makes the error-handling path hard to read and review. The names should say what the values are, and the behaviour should stay exactly the same. This matches the naming cleanup in the related HTTP connection code.

When internetOpenHandle[0] is 0 after nativeInternetOpen, the code builds a java.io.IOException from the current err buffer. It then sets a size of 255 and checks that the size is not negative. It allocates a fresh char array of that size, stores it back into VJSHttpSession.err, and throws the exception. The existing comment says the buffer is replaced after its text has been copied so the next call starts fresh. The locals num and num1 hide all of this. I'm renaming num to exception and num1 to size. That matches the size name used for the same allocate-and-check pattern in the connection class's header-reading code.

I'm keeping the redundant non-negative check, the 255 length and the order of operations. The message must be captured from err before the buffer is swapped, or the thrown exception would lose its text. Renaming only locals doesn't affect other code. A test should force the open to fail and check that the exception message carries the native error text, and that a later failure reports its own text through the reset buffer.